The P8 scare test reaches into the player camera's Animator and reads its "shake" parameter directly. That checks engine internals rather than what the session reports. The test should assert the camera shake through the session's "show" output, the same way it already checks the breathing sound.

Today P8 fetches the Animator from Player.Camera and reads GetBool("shake") three times: false at first, true after one second, and false again after 2.7 more seconds. The breathing side is already checked through text that session.Do("show") returns. The host's show report is gaining a "camera:" line. It lists the main camera's offset, its tilt and the animator parameters of the camera and of the body it sits in. That lets me check the shake the same way, with no component lookup in the test. The balloon test is moving the same way, reading scale from show.

The test now checks three states in the show text. Before any wait, it contains no "shake". After "wait 1" it contains "camera: animator shake". After "wait 2.7" it again contains no "shake". The breathing check at the end stays as it is. The exact wording of the animator entry depends on how the new camera report formats parameters, and I still need to check that. The negative checks are broad on purpose. Any leftover mention of shake anywhere in the report would fail them.